The InputSwitcherExtension projection class does not compile. Its members refer to `_inner`, to per-instance and static interface object references, and to query-interface and type-data caches, but the class never declares any of them. The class must declare this state so that the WindowsUdk.UI.Shell projection builds and instances can reach their native interfaces again.

InputSwitcherExtension already uses several fields it never declares. The `ThisPtr` property reads `_inner?.ThisPtr` and otherwise falls back to the IWinRTObject native object. The class also has `Make___objRef_...` helpers for the IInputSwitcherExtension interface, and probably for its factory and statics interfaces. The IWinRTObject and ICustomQueryInterface plumbing probably expects a query-interface cache and an additional-type-data store. Without these declarations the file cannot build. Sibling classes in the same namespace, such as InputExperienceControl and SearchGleamAppearance, need the same fix, and so do the ABI method classes that are missing their IID and accessors. These classes should all follow the same shape.

I'll declare `_inner` and a per-instance object reference for IInputSwitcherExtension. The factory and statics object references are shared across instances and created lazily, so I'll make them `static volatile`, which keeps a reference published by one thread visible to other threads. The two caches become ConcurrentDictionary instances keyed by RuntimeTypeHandle. I'll match InputExperienceControl's layout exactly rather than inventing a different one. A test should confirm the project compiles and that an activated instance can get its interface and statics references without error.